Many harness-based tests start the same way: build the scene, have the user open the VR dashboard, then step one frame. This setup is copied by hand into test after test. It should be defined once so the tests stay consistent and shorter.

In the landing page rule tests, and also in JobTests, each test that needs the dashboard up calls Build(), then VRRuntime.OpenDashboard(), then Frames(1). The step that opens the dashboard has no single home in Harness, so every test spells it out. I'll put a protected helper on Harness that does exactly those three calls, in that order, and have the tests call it. Keeping it as one method, with no extra parameters, fits every caller I'm changing. Any call to Ini happens before the helper, since the config has to be set before the scene is built.

StartCalibration is the awkward case. It calls Build, then Eyes(...), then opens the dashboard and steps two frames. Moving Eyes ahead of Build puts gaze data in place before the scene exists. That probably doesn't matter, but it needs a check. After that I use the helper plus one more frame, so the frame count stays at two. The test assertions stay the same. The existing tests, such as the click-release rule and the toggle that writes nothing without an accepted EULA, should still pass unchanged, but that does not show the refactor changes nothing in behaviour.